Breaking hidden containers has three problems. The "miner" achievement is marked as reported even when reporting it fails, so a failed report is never retried. Loot generation can stall when a container's price is between 1 and 9: some rolls add nothing to the running total, so the loop may never finish. And dropped items whose item component sits on an inactive child are missed when collecting equip drops. The achievement should be saved only after a successful report, loot generation should always finish, and equip drops should be found whether or not they are active.

The achievement block already checks that the user is authenticated, that the "miner" key is missing and that "hiddenDesr" has reached 50. The comment above it says the key is written only in the success callback, so the report is retried on later breaks until that callback has run. But the callback to Social.ReportProgress calls PlayerPrefs.SetInt("miner", 1) without looking at its success flag. One failed report therefore blocks every later attempt. Wrapping that write in a success check makes the key be written only after a successful report. I'll reword the comment so it states the new rule plainly.

In GenerateLoot, the running value i rises toward price. It rises by (int)(price / 10) on the 30% roll and again when an equip item is skipped. For price 1 to 9 that integer division gives 0, so neither step moves i. The loop then depends on the other branches to end, and that is not guaranteed. Both steps should add Mathf.Max(1, (int)(price / 10)). Rolls then always make progress, and prices of 10 or more behave exactly as before. I'd rather not special-case small prices or add a bail-out counter, because a minimum step of 1 fixes the cause and keeps the loot distribution for normal prices unchanged. The doc comment should say the loop always ends now, not just for price 0 or above 10. A test should use a price between 1 and 9 and check that GenerateLoot returns, and check that a price of 10 or more still yields the same step.

When building the ides list from droped, GetComponentInChildren<ItemDrop>() skips inactive objects. Drops that are spawned with an inactive ItemDrop child are probably the ones being missed, and they push ides.Count to 0 wrongly. Passing true includes inactive children. I'll use it in all three calls so the check and the add always agree on the same component. Whatever uses ides afterwards should still be looked at, since it may now get components on inactive objects.